When a process is rescheduled, every activity that is not completed gets a start computed from its predecessors or the process start. A start date the user has fixed is thrown away. Activities whose information carries STARTDATELOCKED set to 1 should keep their stored start when the timeline is recalculated. Only a predecessor that is due later should push them back. Without this, deliberately pinned dates silently move whenever the plan is rescheduled.

In the scheduling loop, an activity that is not completed gets a fresh `start`: the process start if it has no predecessors, otherwise the latest due date among its predecessors. A start date given for it in the listed activities holds if it is later. FromDate can then push it later still. By the time the new start is computed, `start` probably still holds the activity's stored start, with `hasStart` saying it has one. Overwriting it discards that value, so a locked date is lost. I capture it as `stored` first.

I read the lock from the record the activity's ACTIVITY_INFORMATION link points to, using `FindStoredRecord` and `GetText`, and honour it only when the text is exactly "1". I apply the same rule the given-start branch uses: the stored start wins when there are no predecessors or when it is later than the computed start. A later predecessor still pushes the activity back, and FromDate still applies afterwards. I place the check after the given-start branch, so a locked stored start that is later also wins over a given date. Instance creation now copies the request's ACTIVITYINFORMATION fields over the definition's, probably so STARTDATELOCKED can arrive from a request. The method comment needs a sentence on the lock. Tests should cover three cases: a locked activity keeping its stored start, a later predecessor overriding it, and an unlocked or "0" activity being rescheduled as before.